The settings page and the health/signal page each carry the same hand-written logic to keep a periodic refresh timer running only while the page is visible, and to restart it when the page reappears. The duplicated flags and overrides are easy to get wrong. Pages should get this "run only while on screen" timer behaviour from one shared place.

Right now SettingsPage keeps two fields, onScreen and timerRunning. It starts Device.StartTimer in the constructor. OnTimerTick returns onScreen, so the timer stops once the page is gone. OnDisappearing clears onScreen, and OnAppearing restarts the timer if timerRunning has dropped to false. The other page repeats the same bookkeeping with its own interval, so I want one helper in UIHelper that takes a ContentPage, an interval and a Func<bool>. It keeps the two flags as captured locals and hooks the page's Appearing and Disappearing events. That keeps each page's lifecycle overrides free of timer state, so SettingsPage's OnAppearing and OnDisappearing can go away completely.

The wrapper sets running to onScreen && callback(). That means callbacks now just return true. The helper also lets a callback stop the timer by returning false, until the page next appears. The case that matters is a quick disappear-then-appear before the next tick. Because running is still true then, the helper must not start a second timer. The old tick would see onScreen true again and carry on. A test should cover that quick leave-and-return yielding a single timer, a timer that stops once the page is left, and one restart on reappearing.